On the Proxy tab of the settings form, the label controls have misleading names. The control that shows "Server" is named as if it were a "server required" label, and the control named for the server actually shows "Port*". Anyone working on the form, such as wiring tooltips, enabling or disabling fields, or localizing text, can easily target the wrong label. Each label's name should match the field it describes. The dialog must look and behave exactly as it does now: same text, positions, sizes and tab order.

The Proxy tab has two labels beside the server and port text boxes. The one at (20, 20), 29×13, with TabIndex 3 and text "Server", is declared as labelProxyServerRequired. The one at (20, 47), 26×13, with TabIndex 2 and text "Port*", is declared as labelProxyServer. The names are shifted by one field. The server label carries an unclear "Required" suffix, and the name that should belong to the server label sits on the port label.

The cause is naming only, so I want a rename that leaves the layout alone. I considered just swapping the Text values so that labelProxyServer reads "Server". That would either move the captions to the wrong rows or force me to swap locations as well, and the odd "Required" name would stay. Instead, I drop labelProxyServerRequired entirely. labelProxyServer takes over its location, size, TabIndex 3 and "Server" text. A new labelProxyPort gets the old port label's location, size, TabIndex 2 and "Port*" text. The result on screen is identical, and each name matches its caption.

Several places in the designer file have to change together: the field declarations, the constructor calls in InitializeComponent, the tabPageProxy.Controls.Add calls, and the property blocks. In the Controls.Add sequence I keep labelProxyServer where the old server label was added and add labelProxyPort where the old labelProxyServer was added. The z-order and the effective tab order then stay as they are. The labels don't overlap, so z-order hardly matters, but keeping it avoids surprises.

Outside this file, I need to search the rest of the form's code for any use of labelProxyServerRequired or labelProxyServer. Something like enabling labels alongside their text boxes, tooltip registration, or localization keyed by control name would change meaning. An old reference to labelProxyServer that meant the port label would now quietly point at the server label. A leftover reference to labelProxyServerRequired would simply fail to compile, which is the easier case. If the form has a resource file with per-control entries, those entries are keyed by name and also need a look.

I am leaving the caption text as it is. The "Port*" asterisk marks port as required while "Server" has none. Whether that is correct is a separate question from this rename, and changing it here would mix a visible change into a purely structural one. It deserves its own look.

A test should confirm that, after InitializeComponent, labelProxyServer shows "Server" at (20, 20) and labelProxyPort shows "Port*" at (20, 47). Both should be children of tabPageProxy, with TabIndex values of 3 and 2 respectively. It should also confirm that no control named labelProxyServerRequired remains on the tab. A quick visual check of the Proxy tab before and after should show no difference.